In the folder properties tab, the folder content summary is wrong. The number of files is shown as the folder count and the number of folders as the file count. The two counts are also joined with "in", which reads like one count sits inside the other. The summary should show the true folder count and file count side by side, e.g. "2 Ordner, 5 Dateien", so users can trust what they read.

Right now the summary sums FolderInfo.NumFiles into foldercount and FolderInfo.NumFolders into filecount, so each label shows the other total. The comment above those lines even says so. The pluralized strings built from them ("kein Ordner", "{0} Datei"/"{0} Dateien") are then joined with the "{0} in {1}" format, which makes the result read as "N folders in M files". The fix is to sum NumFolders into foldercount and NumFiles into filecount, drop the misleading comment, and join the two parts with a comma. The zero cases keep their special wording because they depend on the now-correct counts. I'm leaving the format string alone as far as translation goes; it isn't wrapped in tr._ today, and changing that is a separate question.

With several folders selected, the sums add across all selected folders, so the summary shows combined totals. A test should use folders with different NumFolders and NumFiles, say 2 and 5, and check that FolderContent names the folder total first and the file total second, separated by a comma. It should also cover a zero case and the singular case.